The factory heist map has no bulldozer. Its yard needs one the player can start with a key in the ignition and drive on two tracks: the accelerator moves it and steering turns the tracks against each other. Other heist maps should stay as they are.

The heist scene builder lays out the houses, the police and the car to steal, then a parked car with its laser-key door and a traffic container. It builds the same set for every heist map apart from what `CarToSteal(scene)` varies, so nothing in it is specific to the factory. I'll call a new `Bulldozer(x, z)` helper only when `scene == "factory"`, placing it at 25, 0 in the yard right after the car to steal. The helper builds on `Car`. It removes the `WheelVehiclePart` children and adds a left and a right `CaterpillarTrackVehiclePart`, each with a `WheelCollider`. It adds a seat with an `ObjectPuzzle` key wired to that seat as `miniGameController`.

A scene check at the call site keeps neighborhood1 and the other maps unchanged without adding a flag for every map. Where the dozer sits should still be checked against the factory's buildings so it doesn't overlap one. A test can now pass "factory" to `Heist`, which takes the scene as a parameter. It should check that the bulldozer is present, that it has no wheels, and that it has the two track sides. It should also check that turning the ignition key starts it and that it moves.